In the main window, pressing "check now for updates" in the About box does nothing, even though the same button works elsewhere. It should run the update check and open the updater with the installed and latest versions filled in. A second check after the updater was cancelled must open a fresh updater instead of failing, and the updater's download must still work.

MainWindow wires AboutButton.Click, but nothing listens to INFOForm's CheckNowForUpdates event, so the About box's check button has no effect from this window. I subscribe to it next to the About handler, with a handler that probably just runs the existing update check. Inside SWUpdateFormShow there are two problems. It writes ActualVersionLBL and Label3 before its null check, so a missing form would fail before the guard is ever reached. The guard also only tests for Nothing. Once Cancel closes the updater, the form is disposed but the reference is still set, so the next Show would fail. I move the guard to the top of the routine and recreate the form when it is Nothing or IsDisposed. I prefer that to hiding the form instead of closing it, because a closed updater should not be reused. The check routine reads Me.ProductVersion into CurrentVersion but never stores it in ActualVersion, so the label could show nothing. I assign it there.

A test should open MainWindow on the first UI thread with no sensor present and open About. It should press the check button, cancel the updater, and check again, expecting a new updater each time. Then it should download through UPDATE! and confirm the saved bytes match the server's package.